Input modes that place something and can be committed have no access to the scene's placement controls, so they cannot offer their confirm and cancel buttons. When the input manager starts such a mode, it should hand the mode the scene's placement button provider, so those controls work.

When the InputManager starts a mode, it cancels the running one. If the mode places something and a WorldView exists, it also sets the mode's StartPosition to the cell at the centre of the view, then calls mode.Start(). Committable modes have no place to get the placement buttons from, so they probably either look them up on their own or go without. The manager already injects context into modes just before Start, so this is the natural spot to give an ICommittableInputMode its ButtonProvider.

I look up the PlacementButtonProvider with UnityEngine.Object.FindObjectOfType. That keeps the manager's constructor and wiring unchanged, at the cost of a scene search each time a committable mode starts. If the scene has no provider, the lookup returns null, so the modes must still handle a missing provider. The ICommittableInputMode interface and its ButtonProvider member still need to be added. A test should check that a committable mode has its provider set before Start runs.